The per-fight data carries lists of skills, debuff sources, heals, shield absorbs and aggro rows, and their field names no longer match what they hold. A skill's second slot is called Hits but holds the icon. A debuff source's last slot is called Missed but holds uptime. An aggro row's flag is called Top but means that some uses are unknown. Because the names mislead, the summary text and the save/load self-check read these fields by position (Item3, Item4 and so on), which is hard to follow and easy to get wrong. Every field should have a name that says what it holds, and the stored history format and the printed text must stay exactly as they are.

Today the Summary class declares its skill list as (Name, Hits, Dmg, Crit, Lo, Hi, Dt). The values are written and read by position, and at those positions they are really the icon, total damage, casts, hits, landed hits and crits. The StatRow sources are (Name, Hits, Applied, Missed), but they carry the icon and the uptime. The aggro rows are (Who, Hits, Dmg, Top), which stand for the name, icon, estimated aggro and a flag for unknown uses. Because the declared names are wrong, the decoder avoids them. The "Skills:" line uses Item3 for damage and feeds Item4, Item5 and Item6 into HitRate. AggroLine sums Item3 and checks Item4 for the "+?" marker. The resist lines print Item1, Item3 and Item4 of each source, and the shields text uses Item1 and Item2. The round-trip check does the same.

The cause is only naming. The history file writes and parses these tuples by position, so the data is correct and only the labels are wrong. For that reason I don't want to reorder anything or switch to small classes. Renaming the tuple elements in the declarations leaves the memory layout, the tab-separated file columns and every positional tuple literal working unchanged. The loader builds skills from positional values, so it keeps working. A class would force me to rewrite the loader and every place that adds a row, for no change in behaviour. I'll use the names Icon, Damage, Casts, Hits, Landed and Crits for skills, Icon and Uptime for sources, Name, Amount and Count for heals, Name and Amount for absorbs, and Name, Icon, Aggro and SomeUnknown for aggro rows. I'll also fix the loader comment about short "S" lines so it describes casts, hits, landed and crits.

The main hazard is the name Hits. It exists in both the old and new skill tuple but at a different position: slot two before, slot five after. Any code that reads x.Hits on a skill will still compile if it is left alone, yet silently read a different value. Before I switch the decoder over, I need to look at every use of .Hits, .Dmg, .Crit, .Lo, .Hi, .Dt, .Who, .Amt, .Missed and .Top across the project. The old names that disappear will break the build, which is helpful, but Hits on a skill will not. In HistoryFile.Save the skill, source, heal, absorb and aggro lines have to be rewritten with the new names in the same column order, so the on-disk format stays identical. Older saved files should then still load as before.

The aggro tuple element is named Aggro, the same as the list on Summary. C# allows that, and s.Aggro.Sum(x => x.Aggro) reads clearly enough, so I'll accept it rather than choose a weaker name.

In the decoder the edits are mechanical. Each ItemN becomes the name of that same position: Item3 becomes Damage and Item4 becomes Casts. HitRate gets Casts, Hits and Landed in that order, matching Item4, Item5 and Item6. In the aggro line, Item3 becomes Aggro and Item4 becomes SomeUnknown. Sources map Item3 and Item4 to Applied and Uptime, and absorbs map Item1 and Item2 to Name and Amount. The strings and their formats stay the same.

The existing round-trip self-check is what should pin this down once it reads by name. Damage must come back as 490000, Casts as 100, Landed as 75 and Crits as 9. The first debuff source's Name must be "Lure of Fire" and the heal Amount must be 50. The aggro row must come back with Name "Taunt", Icon 39, Aggro 2262271 and SomeUnknown set. If a compared name landed on the wrong slot in the save or the load, one of these comparisons would fail, but the skill Icon and Hits, the source Icon, Applied and Uptime, the heal Count and the absorbs are not compared.